In MainWindow, the field that holds which language's localized folder names to use is called currentStep. So are the combo box that sets it (actionCombo) and several other controls and fields whose names do not match their purpose. Code such as LoadCaptions and NormalizeSuffix branches on "currentStep == 1..8", which reads like wizard progress rather than a language choice. That invites mistakes when someone edits the language-specific captions. The fields and controls should carry names that say what they hold. Behaviour must stay exactly as it is.

LoadCaptions takes seven ref parameters: title, description, date, heading, section, version and note. It picks resource strings through an if/else-if chain on currentStep, checking values 1 through 8. Each branch pulls a different block of ResourceStrings IDs. currentStep is set only in OnSortComboChanged, from actionCombo.SelectedIndex, and that combo is enabled only when LocalizedFolderNamesCheckBox is checked. So the integer is really the index of a folder-name language. The name currentStep hides that, and NormalizeSuffix has the same misleading chain.

I am renaming rather than restructuring. One option is to replace the chain with a table keyed by language index. That would touch every resource ID, and a wrong ID would show the wrong caption text with no compile error. A plain rename, currentStep to folderLanguage and actionCombo to folderLanguageCombo, keeps every comparison value and every GetString argument the same. The compiler catches any reference I miss. The branches also reuse some IDs, such as 27501 for version and 27767 for note. That stays untouched, so no caption changes.

The rename spans several files. The field declaration in MainWindow changes, along with OnSortComboChanged and OnSortCheckChanged, which enable the combo, and the NormalizeSuffix chain. While I am in there I am fixing other misnamed members too:
- SourceComboBox and filterLabel2 become FileNamePatternComboBox and fileNamePatternLabel.
- SelectedSourceIndex becomes SelectedFileNamePattern.
- dateCombo becomes operationModeCombo.
- extraTextBox and passwordLabel2 become serverTextBox and serverLabel.
- gmailCheckBox becomes plainImapCheckBox.
- dryRunCheck becomes pstPerFolderCheck.
- lastError becomes imapScratchFolder.
- outputFolder2 becomes runStartTime.
- statusText2 becomes destinationKind.

Designer code, and any settings persistence that refers to these members, still needs a look so nothing binds to a stale name.

Index 0 of the combo still matches no branch, so the ref parameters keep whatever the caller passed in. That stays as it is. A test should set the combo to each index from 1 to 8 and check that LoadCaptions returns the same strings as before. It should also check that NormalizeSuffix gives identical results for each language, and that unchecking LocalizedFolderNamesCheckBox still disables the combo.